Cylinder group calls no longer match the database. The stored procedures now live in their own `cylinderGroups` schema with names like `CreateCylinderGroup`. The client still builds underscore names such as `Create_CylinderGroup` under the shared configured schema. Every cylinder group read, create, update, delete and move call needs to resolve to a procedure that actually exists.

Today `CylinderGroupsStoredProcedureNames` prefixes `Schema` onto underscore-separated names: `Get_CylinderGroups_BySystem`, `Create_CylinderGroup`, `Update_CylinderGroup`, the two delete variants, and `Move_CylinderGroups`. `StoredProcedureNames` builds the instance from `Config.Schema`. The database side has moved on. DBUpdate_731 alters `[cylinderGroups].[CreateCylinderGroup]`, so both the schema and the name format are out of step. I could keep the underscore names and add some mapping layer, but the class exists only to hold these strings. So I'll rewrite the six names in PascalCase without underscores and construct the instance with `"cylinderGroups"`. Schedule templates and events are moving to their own schemas the same way.

`MoveCylinderGroups` stays a separate procedure and must follow the same naming. The base class decides how `Schema` joins the name, whether with brackets or a dot. I still need to check that it turns a bare `"cylinderGroups"` into a valid qualified name. A test should pin each resolved string, for example that `CreateCylinderGroup` resolves to the `cylinderGroups` schema plus `CreateCylinderGroup`.